When zbrent hits a failure, such as the root not being bracketed or the iteration limit being exceeded, it shows an error dialog and then carries on. In the iteration case it returns 0.0 as if that were a root. Callers should get the failure as an error instead of a made-up result.

Inside zbrent, both failure paths catch a System.Exception and call MessageBox.Show with "Root must be bracketed in zbrent" or "Maximum number of iterations exceeded in zbrent". After the dialog the exception is swallowed. For the bracketing check, execution goes on to fc = fb and the iteration loop with a bad interval. For the iteration limit, control reaches the "return 0.0; //Never get here." line, so the caller gets 0.0 with nothing to tell it apart from a real root. The comment is false today.

I want to keep the dialog, since users may depend on it, and add a bare throw after each MessageBox.Show. A bare throw rethrows the original exception and keeps its stack trace, unlike throw ex or a new exception type. Once both paths rethrow, the trailing return is truly unreachable, and I'll leave it there. Callers that now see exceptions probably need a look, to check whether they handle them. A test should check that a non-bracketing interval throws rather than returning, and that an exhausted iteration count throws rather than returning 0.0. The modal dialog probably makes headless testing awkward.